Generating an activation key, and checking one, does not work with the SHA-256 setting as it is passed today. I want signing and verifying to both complete and agree again, so that issued activation keys can be created and later accepted.

Both the generate path and the verify path turn the activation text into UTF-8 bytes and hand them to `_signatureProvider.SignData` or `VerifyData` with `typeof(SHA256)` as the hash argument. `SHA256` is an abstract base type. The provider is probably an RSA crypto service provider that builds the hash object from the Type it receives, and it probably cannot create one from an abstract type. That would make both calls fail before any signing or checking happens.

The smallest fix is to pass the concrete `SHA256Managed` type on both sides. That keeps the same call shape. The digest does not change, so any key that was signed before still verifies. I could switch to a name string or a `HashAlgorithmName` overload, but that depends on what the provider type offers. The sign and verify sides must use the same argument, or they stop agreeing. A test should sign with a private key and verify with the matching public key, expecting true. It should also expect false for a different key pair or changed signed fields, and no exception in either case.